Importing videos through File > Import does not behave reliably. The import runs on a background thread, and from there it creates list entries, sets their audio streams and selects items, all of which touch the list control directly from the wrong thread. Imported files should appear in the list with their thumbnail, duration and audio choices, and that should work the same every time, not only when the thread access happens to go unnoticed.

Today CustomMenu's AddRange builds a CustomMenuItem, sets its ForeColor and appends it to _items on whatever thread calls it. SetItemAudioStreams and SelectItem likewise change items directly. The import worker, which is probably the form's ThreadAddItem, calls these off the UI thread. Creating controls on a worker thread gives them the wrong owning thread, and WinForms may throw cross-thread errors or leave the list in an inconsistent state. I could wrap each call site in the form with Invoke. But I would rather make these three entry points marshal themselves. Each one checks InvokeRequired and re-enters itself through Invoke, with a Func for AddRange so its returned item comes back to the caller, and Actions for the other two. Then every caller is covered, including ones I have not traced, and the UI-thread path does exactly what it did before.

I'm using Invoke rather than BeginInvoke because the worker needs AddRange's result immediately and then passes it to SetItemAudioStreams. The catch is that Invoke blocks. If the UI thread is itself waiting on the worker at that moment, the two deadlock, so the form's waiting should still get a look. A test should run an import from a separate thread and check several things: the list's ListFile order, the per-file duration and thumbnail, and the total capacity label. It should also confirm that refused files (a silent clip, a duplicate name, a missing file) produce a message and nothing is added.